Some local variable names in the access-control UI are misleading. In the lift-group form, `cat` holds a door access group and `user` holds a user category. They should be named for what they hold, without any change in behaviour, so the lookups are easier to follow.

Today this code looks up a door access group in `AccessControlStoredVariables.DoorAccessGroups` by the lift group's `AccessGroupID` and stores it as `cat`. It then finds the user category by `cat.UserCategoryID` and stores it as `user`. If both are found, it sets `cbUserCategory.Text` to the category and `cbAccessCategory.Text` to the group. The names read backwards: `cat` is not a category and `user` is not a user. I rename them to `accessGroup` and `userCategory`. The same kind of cleanup is going through other files too, such as `_ac`/`_db`, `ilc`/`lc`, `lifterController` and `ipaddresParts`.

I keep this to a rename rather than restructuring the lookups. The order of the two assignments matters: setting the user category text raises SelectionChanged, which refills the access list before its Text is set. Both null checks stay exactly as they are. Since behaviour must not change, a test would pin down two cases. When either lookup misses, both combos stay blank. When both match, the combos show the category and the group.